The channel business-layer classes are hard to read and maintain. Local variables carry cryptic or misleading names, so the quote accept/reject mail and warehouse label code doesn't say what each value holds. The same concept, the "_ITAD" template folder suffix, has a different name in every class. There are also leftovers: an unused helper instance, a needless dynamic cast, and redundant string conversions. I want these classes cleaned up so each name says what it holds and the naming is consistent across channels. Mails, labels and PDFs must come out exactly as they do today.

This class has several methods that assemble mails and labels. In WarehouseQuoteAcceptReject it builds a WarehouseQuoteConfirmModel named `cm`, and it creates a `blCellDe_Common blcomm` that is never used. SendQuoteAcceptRejectMail reads WebsiteURL.json into `E_WebsiteURL`, picks an event into `et`, and queues the mail through `se`. SaveLabelPDF reads the label template into a variable called `EmailTemplate`, even though it is label HTML rendered to a PDF, not an email. It also holds the HTML-to-PDF executable path in `wkhtmltox`. In two methods the "_ITAD" suffix, chosen when DeviceCategoryID is greater than 1, is stored in `deviceCategory`. That name suggests it holds the category itself, not a folder-name fragment.

Nothing is broken functionally. The problem is that the names hide intent, and the sibling channel classes each use a different name for the same values: `MailLogoFolder` or `saveFilePath` for the mail template folder, and `ITADSuffix` or `identifier` for the ITAD suffix. I want one vocabulary across these files: `mailTemplateFolder`, `ITADFolderName`, `websiteCommon` for the deserialized WebsiteCommon, and `labelHtml` for the template being filled. The quote model becomes `quoteConfirm`, the account model `accountTypeModel`, the event `eventType`, and the sender `objSendEmail`.

I'm keeping this a rename-and-tidy pass, not restructuring the long chain of `Replace` calls into a placeholder dictionary or a shared template helper. A helper would be tempting given how much these classes duplicate, but it would touch every channel's logic at once and make review much harder. Pure renames leave each placeholder, each encoding call and each order of replacement visibly intact. The small simplifications are also behavior-neutral. `Convert.ToString` around `File.ReadAllText` does nothing, because ReadAllText already returns a string. Building `file` as an empty string and then appending `OrderDetailId + ".pdf"` collapses to a single assignment.

The one change that is not obviously neutral is dropping the `(dynamic)` cast in GetWarehouseDetail. With dynamic, the overload of msEnterprisesConfiguration.GetWarehouseDetail is chosen at runtime from the argument's actual type. Without it, the compiler binds to whatever overload accepts `object`. If that method has a single signature taking `object`, the result is identical. If it has typed overloads, the call could route differently. I still need to check its signatures before relying on this. If an object-typed overload probably exists and is the only one, the cast is dead weight.

There are edge cases to watch while renaming. In SaveLabelPDF the `websiteCommon` local inside the EnterprisePartnerID > 0 branch is assigned but never read. That JSON path also omits the ITAD suffix, unlike the template path. I'm leaving both as they are, since this pass is rename-only, and noting them for separate review. The braces after `new WarehouseQuoteConfirmModel()` form a plain block with a trailing semicolon, not an object initializer, so the rename must hit every assignment inside it. The sibling classes get the same vocabulary, and other channel files probably need the same pass.

Tests should pin down output, not names. The quote mail subject should take the confirm or reject text according to Status, with `{XXXX}` replaced by the OrderDetailID. EventId should map to QuoteConfirmMail or QuoteRejectMail. The "_ITAD" folder should be chosen exactly when DeviceCategoryID exceeds 1. The label HTML should show the IMEI, serial-number or neither display rows correctly, and the PDF file name should be the OrderDetailId followed by ".pdf". GetWarehouseDetail should return the same warehouse detail as before for a representative enterprise argument.